The explosion-damage code in BulletController keeps a local that records the last player, bot or enemy caught in the blast, but nothing ever reads it. It produces an unused-variable warning and makes readers think some per-victim screen effect is wired up when it is not. Clean this up without changing how explosions score kills or trigger screen effects.

In the explosion branch, enemyScreenEffect starts as null. Then, in each of the three paths (PlayerController, BotController, EnemyController), it is set to explosion[i].gameObject whenever the hit character is not already dead. Going by the code around those assignments, the variable is only written. The screen-effect decision seems to go through the showScreenEffect boolean and the team and player numbers. Even so, I still need to search the rest of the method to confirm nothing further down reads enemyScreenEffect before I drop it. If it really is dead, the simplest fix is to delete the declaration and all three assignments. I don't want to invent a use for it, because that would change behaviour.

Nothing else should change. The assignments to enemyTeamNumber and enemyPlayerNumber, the dead-state checks and the -4 no-team convention all stay as they are. There is no new logic to test. A quick check is enough: the project compiles without the warning, and an explosion that hits a player, a bot and an enemy still updates scores and shows the screen effect exactly as before.